The removables test for the pilot-only "Phares" group cheats. Instead of taking the Navette's pilot seat, it assigns VehiculeSeatController.vehicule_linked_to_player by hand, and it clears that field the same way afterwards. Real seating and unseating go untested, so a regression there would pass unnoticed. The test should sit a player who is allowed to pilot in the pilot's seat, and leave through the "Seat Off" menu button.

Today the test arrives as "Ada" with an empty rights string and then sets vehicule_linked_to_player to the Navette directly. It checks that the lights toggle and that Zed gets the "Phares" ActRemObj, then nulls the field again. This skips the code that links a vehicle to the player when he takes a chair, so it proves little. To use the real path I need an avatar allowed to pilot the flyship, which is probably what the "111111" rights for "Una" grant. I'll send OnMouseUp to the Navette's "chair00", the pilot's seat. Seating likely plays out over several frames, so I'll wait 20 and assert that the linked vehicle is the Navette before toggling the lights.

For leaving, I'll click the active ButtonMenuController whose text is "Seat Off" and wait 3 frames. Then I'll assert the link is null, so the later, local-group part of the test starts unseated just as it did when the field was nulled by hand. The first press must still leave the lights off while unseated. Other menu and teleport tests are shifting in the same pass and need their own adjustments.